In the grid control, the field that records the drop-down list's width is called `width1`. Its sibling fields are plain `top`, `left` and `height`. The odd numbered name suggests a second width exists when it does not, which makes the popup positioning code harder to read. It should follow the same naming as its siblings.

When the current cell's drop-down list is shown, the code takes the cell's display rectangle and stores `rect.Left`, `rect.Bottom` and `rect.Width` in the private fields `left`, `top` and `width1`. It also stores `lv.Height` in `height`. It then adds `lv` to the grid's controls if it isn't already parented there, calls `SetBounds` with those four values and brings the list to the front. The behaviour is fine. Only the name `width1` is unclear: nothing marks it as different from the other three fields.

I'll rename it to `width` at the declaration, at the assignment from `rect.Width` and in the `SetBounds` call. Lowercase `width` doesn't collide with the inherited `Width` property, because C# is case-sensitive. I still need to search the rest of the file for any other `width1` references so the build doesn't break. No test needs to change, since the popup's bounds stay identical.